In the main window, picking a component in the list does nothing: its details don't show, and there is no way to get its VHDL out except by copying it by hand. The username field also starts empty every time. Selecting a component should show it, and pressing on it should drag it out as a .vhd file. The saved username should be filled in at startup.

Right now componentListView_Select is empty, so selection never reaches componentDisplay. The list items are KeyValuePair<string, ComponentVhdl>, so I set componentDisplay.DataContext to the pair's Value. I skip this when SelectedItem is null, which probably happens when the list refreshes or clears. In componentListView_MouseLeftButtonDown the handler only hit-tests today. After the hit test I start DragDrop.DoDragDrop with a copy effect, using a data object built by Utilities.CreateVhdlFileDrop from the component's Name and Src. I only drag when the sender's DataContext is that pair type and equals the current selection. Without that check, any press on an unselected row would start a drag before the selection changes, and clicking to select would be hijacked.

The drop has to be a real file on disk. The helper writes it with CreateVhdlFile into the temp path and adds the path to Utilities.garbage, so the file is removed on close rather than right after the drag, since the target may read it later. A test should pin down the path, the file contents and the garbage registration. For startup, Username.Text comes from Properties.Settings.Default.username. It still needs a look whether that setting is saved anywhere.